The main-window UI tests are flaky under Mono. Printing the overview on a machine with no printer makes Mono open its printing status window, which has no taskbar button and is not modal, and a "No printers are installed." box, in any order. The dialog helper misses some of these and hangs. Writing the test data file also fails with an IO error while the window is still reading it. The print test should pass reliably on Mono and also check that the preview shows the captured window.

AnswerDialogs polls Application.OpenForms on a 100 ms timer and only picks up forms that are Modal, visible and not yet answered. It then sets DialogResult directly inside the Tick handler. Mono's printing status window is not modal, so the helper never sees it. Worse, closing the print preview's error box makes the preview repaint and show the box again right away. That happens inside our Tick, and the timer will not tick again while its own tick is running, so the new box is never answered. I'll widen the filter to also catch forms with ShowInTaskbar false. I'll also post the answer with frm.BeginInvoke, so the tick returns before any window closes. Keeping the answered set still stops a form from being handled twice, even though its answer runs later.

The data-file writer calls doc.Save directly. The main window reads that file on a worker thread, and Mono refuses the write while the file is open, so the save throws an IOException. I'll try up to 20 times with a 50 ms sleep between tries. The exception filter lets the last attempt throw, so a real failure still shows up. Catching only IOException keeps other errors visible.

The print test now answers several dialogs in any order. So it should assert that exactly one answered dialog's text starts with "PrintPreviewDialog", not that only one dialog appeared. To pin down behaviour, I'll also record the preview's Document, and check that the _printOverviewBitmap size equals the window size when the preview appears.